The generated controllers in the Tendering MVC project, EvaluationSheetEditControllerGenerated among them, start with long lists of using directives that nothing in the file uses. These lists hide which namespaces each controller really depends on, and they add noise to every regeneration and review. The goal is to trim each generated controller's imports to what it actually uses. The build and behaviour must stay exactly as they are.

EvaluationSheetEditControllerGenerated is an abstract partial class that derives from ProcedureDocumentControllerBase<EvaluationSheetEditModel>. Its header imports several namespaces that I can't tie to anything in the class: Models.Meta, Common.ActionResults, the two Engine.Archive.Mvc namespaces, and the Lookups, Lookups.Collections and Elements.Collections view-element namespaces. The other generated controllers in the same Controllers.Generated namespace have the same problem: grid, diagram, observation, security-contract and persistence namespaces sit at the top without being used. The likely cause is that the generator emits one fixed set of usings for every controller, whatever its members reference.

I'm removing only the directives that no type in each file resolves through and leaving everything else alone. The main risk is a type I've missed, or one used only by another part of the partial class. Using directives apply per file, so each part needs its own, and the other parts probably deserve a look for anything they quietly relied on. An extension method can also come into scope silently through a using, so I'll check those too. If the template produces these headers, it should be trimmed as well, or the next regeneration will bring the lines back. The real test is that the solution compiles cleanly with no new warnings or ambiguous references. The existing controller tests should then still pass.